The .NET interop layer for the cash-register COM server is incomplete. Several types the server exposes have no managed declaration, and others in the file already refer to them. As a result the interop assembly cannot be built or used as it is. From .NET it is currently impossible to:

- read the data-processing block of the register details,
- describe a COM port setting,
- pick a cash drawer,
- build a bill of items to send to the server,
- subscribe to the server's ExtendedSetUp event, which lets a client adjust the setup before it is applied.

All of these should work like the existing declarations do.

Right now the file declares most of the server's structs and enums, each with a fixed Guid and, for structs, sequential layout with Pack = 4. But some declarations point at things that are not declared anywhere I can find. ECR_Details has a DataProcess field of type DataProcessDetails. MainClass claims to implement Main and __Main_Event. The comment above MainClass says ComSourceInterfaces on __Main lets .NET code subscribe through __Main_Event, yet neither __Main nor __Main_Event has a declaration. So the assembly probably does not compile, and even if it did, clients would have no way to hook the event.

The fix is to declare the missing pieces so they match the server's type library exactly. DataProcessDetails holds two sub-structs:
- DataProcessPLU, ten single-precision PLU values,
- DataProcessTenders, three BStr tender names.

Both sub-structs follow the same pattern as the existing KABEL and TreI tender structs. I also need:
- COM, a struct wrapping a Port,
- Drawers, an enum with Drawer1 = 1 and Drawer2 = 2,
- item, holding a BStr description, float price and quantity, and an int PLU,
- Bill, holding the items queue, an int tender and a float total.

The field types and order matter more than anything else here. As the existing comment warns, changing field order or type changes the offsets COM sees. So the floats stay float and are not widened to double, and strings are marshalled as BStr.

Bill's Items field is an interface reference, marshalled as UnmanagedType.Interface, so it needs an ItemsQueue interface. I'll give ItemsQueue the ComImport plus CoClass(typeof(ItemsQueueClass)) shape, deriving from _ItemsQueue. That lets clients write new ItemsQueue() and get the coclass, the same way Main works with MainClass. I still need to check that ItemsQueueClass and _ItemsQueue are declared with the right Guids, and that Port exists as the type the COM struct expects.

For the event, I could write a manual connection-point sink that implements IDispatch, but that would break with the pattern the MainClass comment already describes. Instead I'll use the standard interop event model:
- __Main is an IDispatch-only source interface whose ExtendedSetUp method has DispId(1) and takes ECRSetUp by ref with In and Out.
- A matching delegate carries the same signature.
- __Main_Event is marked ComVisible(false) and exposes the event.
- MainClass gets an extern virtual event that the runtime wires to the connection point.

The parameter has to be in/out so a handler's edits to the setup flow back to the server. That matters because, as the existing comment notes, the setup is otherwise returned by value. Main then combines _Main and __Main_Event and carries the CoClass attribute pointing at MainClass.

The Guids must be the ones in the type library, not freshly generated. A mismatch would make QueryInterface or record lookup fail at runtime rather than at build time. Since the structs are UDTs passed through IRecordInfo, their Guids matter just as much as the interface Guids.

For tests:
- Check Marshal.SizeOf and Marshal.OffsetOf for the new structs, so field order and packing are pinned down.
- Confirm the Drawers values stay 1 and 2.
- If a test server is available, do a round trip: subscribe to ExtendedSetUp, change a field of the setup in the handler, and check the server sees the change.
- Create a Bill holding an ItemsQueue instance and pass it through, to confirm the interface marshalling works.